The BKAV invoice client keeps its service URL, partner GUID and token, UAT mode and remote-command object in shared static state. Concurrent requests for different companies overwrite each other's settings. The command object is built once with whichever credentials were current at first use, so later requests with other credentials still sign with the old ones. Each call should run with its own endpoint, credentials, mode and command, matching the other e-invoice providers.

Today `BKAVApi` holds `URL`, `BkavPartnerGUID`, `BkavPartnerToken` and `Invoice_UAT_32_78` as plain statics. The send method writes them from the request JSON on every call, so two overlapping calls can mix values. `remoteCmd` is worse. The `RemoteCmd` property creates it lazily the first time and never rebuilds it, so every later call uses the first caller's GUID and token even if it is sequential and has different credentials. A call runs entirely on its caller's thread, since nothing in it is awaited, so marking these fields `[ThreadStatic]` gives each concurrent call its own copy without threading parameters through every helper. I'm applying the same approach to the VIETTEL, EASYINVOICE and CYBERBILL clients.

A thread-static initializer runs on only one thread, so I drop the `= 32` and `= null` initializers rather than rely on them. Every call sets the mode from `EInvoiceUAT` anyway, and that parse throws if the value is missing. Thread-static state also survives between calls on a pooled thread. So right after reading the credentials I assign `RemoteCmd` a fresh `RemoteCommand` built from them, rather than leaving the lazy path to reuse a stale one. `EXMLTagToBeESigned` is a fixed value and stays an ordinary static. If any of this ever becomes async, the thread-static approach breaks, and the comments should say why it currently holds. Tests should run two threads with different credentials at once and check that each sees its own URL and command. A second sequential call with new credentials on the same thread should get a rebuilt command.